The build/explore screen has several small bugs. The HP reset on opening checks the wrong type value. Clouds next to the first tile in the grid (index 0) never clear. Tapping a tile that is already passed leaves the input block up, so the screen stops responding. Closing the screen leaves reward-update and battle-success handlers subscribed, so they can fire after the screen is gone. I want the screen to behave correctly and to clean up after itself.

In the setup path, the player's CurrentHP is reset to the magic base hp whenever `type_ != 1`. The value that describes this entry is `data.type`, and `type_` is probably a field that has not been set yet at that point, or is stale. I'll check the data's own type instead. In the cloud-reveal code, neighbour indices are computed as index ± 1 and ± 6, and they are guarded with `last > 0` and `left > 0`. Index 0 is a valid node in `_treeNodes`, so a neighbour at 0 never has its cloud hidden. Those guards become `>= 0`. I still need to look at the matching upper-bound checks against the node count, because this off-by-one only covers the lower end.

In the click handler, the `isPass` early return hides the loading indicator but leaves `block` active, so every later touch is swallowed. That branch also needs `block.SetActive(false)` before it returns. Other early returns in the same function are worth a look for the same leak.

The teardown method already unsubscribes `eventLevelUp` and `eventHPMP`. It does not unsubscribe `eventPlayerRewardDataUpdate` (UpdateReward) or `eventBattleSuccess` (ExploreEnd), which are probably subscribed elsewhere in this class. I'll remove both there so they cannot be called on a destroyed object, or stack up when the screen reopens. A test should open and close the screen twice and check that each handler runs once per event. It should also reveal around tile 0, and tap a passed tile and then confirm input still works.